The EventID enum still declares APPLICATION_QUIT and TOGGLE_CHATTING_UI, though nothing is believed to dispatch or listen for them any more. Those dead ids make the list of real events harder to trust. They should be dropped, and the enum's doc comment should match what is left.

Today EventID fixes APPLICATION_QUIT at 1 and TOGGLE_CHATTING_UI at 103 in its block of values tied to numbers written in the code. The summary comment names 1u as one of those numbers. My understanding is that both events have lost their senders and handlers, so they now only suggest traffic that does not happen. I'm removing the two members and dropping 1u from the comment so it only lists numbers still in use.

The other files changing with this probably delete the last dispatches and subscriptions for these ids. Before I finish I still need to search for any leftover references, including raw literals such as 1u or 103 passed to EventDispatcher, because those would keep compiling and silently stop matching anything. Every other member keeps its explicit value, so removing these two shifts no ids. A test, or at least a clean build, should show that no code uses EventID.APPLICATION_QUIT or EventID.TOGGLE_CHATTING_UI, and that RETURN_TO_LOBBY stays at 2.